On the ISDB-T EVM screen, View/Display has no TMCC Decoding view. Users should be able to choose it from View/Display to see the decoding results. TMCC decoding should run only while that view is showing and stop when they switch to Numeric Results.

The ISDB-T EVM view container opens as expected, but View/Display offers no way to reach TMCC decoding. I want pressing the "TMCC Decoding" softkey under the ViewDisplay hard key to make that view current. The decoding state, which the data dictionary holds as the boolean TMCCState, should follow the view rather than be a separate toggle. I'm tying decoding to the view switch because a separate softkey could leave decoding running in the background after the user leaves the view. The container definition and the view-switch handling both probably need a look, to add the view and set TMCCState as views are entered and left.

The test should build a Session on "ISDBTEvmViewContainer" and open View/Display. It then checks that the TMCC Decoding softkey press succeeds, that CurrentView.ViewName becomes "TMCC Decoding" and that TMCCState is true. Finally it presses "Numeric Results" and checks that TMCCState goes back to false, so leaving the view turns decoding off again.